The XY view class keeps several fields and one helper method under names that say nothing about their purpose. These include the cached graph segment info, the cached graph rectangle, and the text draw-item lists for band titles, moused-over axis titles, polygon series titles and graph surfaces. Their element type is also spelled with an unclear name. This makes the drawing and disposal paths hard to follow and easy to get wrong when changing them. I want these members to have descriptive names and the element type to be written out fully, with no change in behaviour.

Right now FillSegmentSpans stores GetGraphSegmentInfo() into a field called rjsex. The forced-refresh path does the same and also stores rjryj() into rjsez. A method named rjsix goes through five lists (rjset, rjses, rjser, rjseq, rjrze). For each one that is not null it calls DisposeAllAndClear, and then it replaces it with a new empty List<rjlca>. None of these names tells a reader what the data is. I can only tell what they hold from context: the segment spans, the graph rect, and the title and surface text items.

I'm renaming them all in place. rjsex becomes m_drawRoundGsdi and rjsez becomes m_drawRoundGraphRect. The lists become m_listBandTitles, m_listMousedXAxisTitles, m_listMousedYAxisTitles, m_listPolygonSeriesTitles and m_listGraphSurfaces. rjsix becomes CreateDrawItemLists. The element type gets written as ElvaRo.RenderingDefinitions.BatchTextDrawItem. I'm using the fully qualified name, not a using directive, because other files already refer to a global::BatchTextDrawItem. A short name could then resolve to the wrong type. Other names near this code, such as rjryj and rjsit, stay as they are for now. I'd rather keep this pass limited to the draw-round state and the list builder.

The names are used in other parts of the same partial class, so those have to change together. The segment-info builder reads m_fCachedTop and m_fCachedHeight from the Y axes. The clear routine disposes the two moused-title lists and then clears them. Dispose nulls the segment info. Every caller of rjsix also needs the new name, and I still need to track those down. In the clear routine, the foreach loops cast each item to xtovi. I should check that this cast still fits the list's element type, but it should behave exactly as it does today.

Since the behaviour must not change, the main check is that the project builds with no leftover references to the old names. A test should confirm a few things about CreateDrawItemLists. It must work on a fresh view where all lists are null and just create them. It must dispose the old items before replacing the lists. After it runs, all five lists must be empty and non-null. The test should also confirm that the forced-refresh path still fills both cached draw-round fields, and that Dispose still nulls the segment info.